The folder browser dialog leaks GDI font handles. Every time it adds a tree node for an empty folder, it creates a new italic font, and nothing ever frees it. Large or repeatedly refreshed trees pile up undisposed fonts. Empty folders should still look the same, without the leak.

Right now, when a FolderTreeNode is empty, the code makes a new Font from Folder_Tree.Font with FontStyle.Italic and assigns it to treenode.NodeFont. It also sets ForeColor to NODE_EMPTY_COLOUR. A TreeView node does not own its NodeFont, so none of these fonts are disposed. One GDI object is created per empty node. I'll keep a single italic font in a field, create it lazily the first time an empty node appears, and share it across all nodes. Caching it in the constructor would also work. The lazy approach avoids making a font for dialogs that never show an empty folder.

Because the dialog now owns that font, Dispose(bool) has to release it when disposing is true, next to components. It should also null the field. One edge case: if Folder_Tree.Font changes at runtime, the cached italic font will keep the old face. That is probably acceptable here. A test should check that two empty nodes share the same NodeFont instance and that disposing the dialog disposes it.